The system-info fragment keeps leftovers that do nothing: a `dev` string read from `Build.VERSION.BaseOs` that nothing uses, and a `cmd1` variable that only carries the literal "su" into the root check. This dead code clutters the fragment and misleads readers. The displayed rows should stay exactly the same.

In this fragment's view setup, `dev` is set from `Android.OS.Build.VERSION.BaseOs` and then never read. The list rows come straight from the `Build` properties and helpers. `cmd1` holds "su" only so it can be passed to `executeShellCommand` for the "ROOT ACCESS" row. Both are noise. Deleting `dev` drops one property read with no effect on output. Passing "su" directly keeps the root check calling `executeShellCommand` with the same argument. The comment above that line still applies: true only means an su executable could be started, and the output and exit code are never read. So I keep the comment and leave the behaviour as it is. The same kind of clean-up is going on across the other fragments: unused `ActivityManager` locals, stray `CpuAbi` reads, a doubled `ToUpper`, and unused fields. That keeps this fragment consistent with them.

I should check that nothing else in the class refers to `dev` or `cmd1` before deleting them. The list order and text should not change, and that is what a check should pin down. For example, the "ROOT ACCESS: " row should still show the same value it did before, and the "SECURITY PATCH DATE: " and "RUNTIME: " rows should be unchanged.